After the CG album has loaded all CGs once, it never picks up CGs unlocked later. At most one poll ever runs, and every later request returns nothing. Each time the album or the finale opens, it should fetch the CGs unlocked since the last fetch.

GetOrPollCgsReq fetches every CG on its first call. After the CGs are loaded, it starts a poll only when _cgPolling is not set. The poll response handler does finish the managed PollCgsRpcRequest on the last batch, when deserializedObject.finish is true or the object is null. It never clears _cgPolling, though, so the flag stays set and every later call returns null. The new unlocks never reach SetCgs. The smallest fix is to reset _cgPolling in that same completion branch. I don't want a timer or a forced refetch of everything, because the flag already guards against overlapping polls. Clearing it when the poll finishes keeps the rule of returning null while a poll runs, and the null-response path also resets it. I also need to update the summary comment on GetOrPollCgsReq.

A test should unlock some CGs and call GetOrPollCgsReq once to get them all. Then it unlocks another CG and polls, and the new CG should appear in GetCGs. A third call should still return a request, with the list unchanged.